The UI code no longer builds against the current feed libraries. Their namespaces now use the TickerPlant prefix instead of LorvaDex, and several touchline message types were renamed with it. The UI still lives in the old SolveLia namespace and refers to the feed types by their old names, so every CopyFrom overload that merges a feed touchline into the common feed record fails to resolve. The UI code needs to reference the libraries by their current names and sit under the product's current naming, so it compiles, with no change to how any feed message is merged.

Today this file declares part of CCommonFeedDataInfo inside the SolveLia namespace and imports LorvaDex_Common. Each CopyFrom overload takes a touchline type that it qualifies in full with its feed namespace: LorvaDex_Tullett, LorvaDex_FIMMDA, LorvaDex_FBIL, LorvaDex_GlobalIndices and LorvaDex_NSE. The bodies copy the header through m_objLorvaDexMsgHeader.CopyFrom and then assign whatever fields that feed supplies, such as m_nFTCode and m_nCityCode.

The break comes from the referenced assemblies. They now expose TickerPlant_ namespaces. Some classes also changed prefix: the FIMMDA, FBIL, GlobalIndices and NSE WDM touchlines are now CTickerPlant… types. The Tullett FX option and bond touchlines keep their CLorvaDex class names, and so does the NSE corporate bond touchline; only their namespace moves. I can't rename every CLorvaDex by pattern. Each parameter type has to match what the library actually exports now, type by type. I'll check each one against the assembly rather than assume the prefix swap applies uniformly.

I'll keep this file's style of qualifying each parameter type with its namespace, rather than switching to a block of using directives like the sibling partial files have. That keeps the edit to the qualified parameter type in each signature and avoids new name clashes between feeds that share short class names. I'll leave the parameter names such as f_objLorvaDexFIMMDATouchline alone, along with the member names such as m_objLorvaDexMsgHeader. Renaming them is cosmetic, widens the change, and risks touching members defined in other files. Behaviour has to stay exactly as it is, including the documented quirk that a reused instance can carry stale fields from a previous feed's message. This is a naming fix, not the place to change merge semantics.

The namespace change is the one that needs discipline. CCommonFeedDataInfo is a partial class split over several files, and CMarketWatchDataInfo is partial too. If one piece moves to TickerPlant_UI while another stays in SolveLia, the compiler quietly produces two distinct classes instead of an error. The overloads then end up on different types. Every partial file has to move together. The same goes for anything else in the project that names SolveLia explicitly, such as designer files, resource lookups, or the default namespace in the project settings; those still need a look. In the sibling files some namespaces change more than the prefix: LorvaDex_MCX_SX becomes TickerPlant_MCX_SE and LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. One file still imports LorvaDex_Forex unchanged, and I need to confirm that namespace really still exists under that name.

Overload resolution is the subtle edge case. Callers pass concrete touchline objects to CopyFrom. If a caller still holds a variable typed with an old class name, it fails at compile time, which is fine. A mismatch between two types that now share a short name would be worse, so keeping full qualification here helps. I'll also search for call sites that construct or cast to the renamed classes, since those fail the same way.

For verification, a clean build is the first gate. Beyond that, a test should pin down each overload. It should build a FIMMDA, FBIL, GlobalIndices, NSE WDM, NSE corporate bond, and Tullett FX option and bond touchline with known values. It should call CopyFrom and assert that the copied fields and header match. It should also confirm that the GlobalIndices overload still sets the last trade rate to the closing index value. That shows the rename changed types only and left the copying behaviour unchanged.